The outward RTGS API code is hard to read because of cryptic local names. The time-window check uses hour1, minute1, hour2 and minute2. The insert routine builds an EdrOut called edrNw. The purpose validation uses a regex called rePpse. New outward transactions also set LocalInstrument to a bare 0, so nobody can tell which instrument is meant. Please make these names and that value say what they mean, so the code is easier to review and maintain. Behaviour must stay exactly the same: same time window, same stored values, same validation messages.

CheckAndRestrictTimeBasedAccess reads Settings.StartTime and Settings.EndTime from Application. It splits each value on '.' and converts the parts into hour1/minute1 and hour2/minute2, then builds startTime and endTime from them. It rejects when now < startTime or now > endTime, which leaves both bounds inclusive. The numbered names only hint which pair belongs to which setting, and you have to trace the Split calls to find out. Renaming them to startHour, startMinute, endHour and endMinute lines them up with the startTime and endTime variables they feed. The parsing, the comparisons and the bounds stay as they are. I'm not touching how the format is handled, including a value with no '.', because that would change behaviour, and this task is about readability only.

In InsertTx the object initializer names the new record edrNw, which is unclear. I rename it edrOut to match its type. The only other place it is used is the call to outRepo.CreateEdrOutward, so that argument changes too. The more meaningful fix there is LocalInstrument = 0. I want to replace the literal with (int)LocalInstrumentEnum.CUSTOMER so the intent is written down. This only holds if that enum member's underlying value really is 0. I still need to check the LocalInstrumentEnum definition to confirm it, because if CUSTOMER maps to anything else, every new outward row would quietly be stored differently. Casting keeps the column type an int, just like Status already uses (int)OutItemStatus.ReadyToSend. I prefer the enum over a local named constant because the enum is the domain's own vocabulary and is probably used elsewhere to read the value back.

In the validation method, rePpse becomes rePurpose. It sits next to reName, which validates ReceiverName, so the pairing is now obvious. The regex source (Settings.RegexForPurpose), the whitespace check and the message "Empty or Invalid: Purpose" stay exactly the same. Nothing outside these methods refers to these locals, so no other file needs to change.

For tests, the important one is that a transaction created through InsertTx still persists LocalInstrument as 0. That is the only spot where a wrong enum value could slip through. It is also worth pinning the time-window edges: a request exactly at the start or end time is allowed, and one a minute outside is rejected. Another test should confirm that an invalid Purpose still throws the same message.